The Main window partial class that handles parsed links and paste prompts no longer builds. It still derives from the old base class and calls methods by names that the rest of Main and its base no longer provide: re-adding URLs, refreshing control state, reporting item errors, firing the all-finished handling and the "don't ask again" text. It also depends on several list-refresh and text helpers that nothing in the class defines. The file should compile against the current base class and sibling code, with link parsing, error reporting and paste prompts behaving as they do today.

This part of Main runs when a parsed link comes back. It strips the leading "$" metadata entries and handles playlists. For an empty playlist result on a subtype 1 link, it removes the item and adds the original URL again. It marks items failed with an error text, checks whether everything is finished, and asks the user about pasting playlists and added URLs through a CheckedMessageBox. The logic is fine. The problem is that it refers to BrareniaMain and to methods such as AddUrl, UpdateControls, ReportItemError, OnAllItemsFinished and GetDontAskAgainText. The other partial files of Main now use DvsMain, ProcessUrls, SetItemError and similar names, so this file is the one out of step.

I need to align the names, not change behaviour. The base class becomes DvsMain, and every static logging call through BrareniaMain.Log moves to DvsMain.Log. Re-adding the original URL goes through ProcessUrls with the same six arguments. Another partial file already calls ProcessUrls that way when it retries with cookies. The item error call becomes SetItemError, which the download-failure paths elsewhere in Main also use with the same shape: the item, its LastError, and a fallback text. After a playlist is ready, the control refresh becomes UpdateControlStates. The completion call after a failed item becomes HandleFullComplete. Both are names I expect the base class or sibling partials to define, and I still need to confirm their signatures take no arguments.

The "don't ask again" text comes from GetDontAskAgainText2. The explicit string cast suggests it is probably not typed as string, so I cast at both messageBox.Show call sites rather than change its declaration, which other callers may rely on. I could add a wrapper named like the old method, but that would keep two names for the same text alive. Calling the current method directly is simpler.

Several helpers this file calls have no definition anywhere in Main, so I add them here as private members. RefreshItems refreshes downloadView with true, the same call the download code makes after a failure. GetDetectionErrorText returns the detection error string from the YouTube resources. GetItemsText returns the common "videos" label. The two paste-question texts and the paste hint come from the YouTube resource strings as well. The last four are static because they touch no instance state. I keep the detection text as an instance method to match how it is called. I still need to check that no other partial of Main already defines any of these names, or the build will fail on duplicates.

Edge cases stay as they are. An empty playlistUrls with subtype 1 still removes the item and re-adds the URL. The metadata loop still stops at the first non-"$" entry. A failed item that is the last one outstanding still triggers the completion handling. In the URL-added prompt, the stored answer is still result == Yes, and asking is disabled when the checkbox is ticked. Only the text sources for these dialogs move into local helpers, so they must return the same strings the dialogs showed before.

Testing starts with the build succeeding across all partials of Main. Beyond that, I want several behaviours pinned. A subtype 1 link with no playlist entries should end up back in the list through ProcessUrls. A detection failure should mark the item with the detection error text. The last failing item should still run the completion handling. Both paste prompts should show the expected question, hint and checkbox text and save both settings.